The customer lookup functions return DataTables with no name. When these tables go into a DataSet or get serialized to XML, they appear under a default, meaningless name. Every customer table should carry a name that matches its source table, GE_Clt, so the output is predictable.

Three functions in this class each build a new DataTable with the parameterless constructor, fill it through a SqlDataAdapter from a SELECT on GE_Clt, and return it. Besides DT_Clts_Obt, one looks up a single Clt and one filters on a trimmed name (FltNom). Since the DataTable is constructed without a name, its TableName stays empty, so any caller that puts it in a DataSet, refers to it by name, or writes it out as XML gets a generic or empty element name. The fix is to construct the table as New DataTable("GE_Clt") in all three functions. That names it after the table it is queried from and keeps the three results consistent.

I could set TableName in each caller instead, but fixing it at the source means every consumer sees the same name. The XML-writing class is changing alongside this, so its relation lookups and encoding are also under review. Callers that already rename the table, or that add two of these tables to one DataSet, probably need a look, because duplicate names would collide. A test should pin down that each function's result has TableName equal to "GE_Clt".